In the wallpaper viewer, swiping goes the wrong way. Swiping to the next wallpaper shows the one the viewer lists as previous, and swiping back shows the next one. Each swipe should land on the neighbouring image it reveals, and the viewer should stop at the first and last groups.

Right now OnSwipedToNext decrements _imageIndex, clamped at 0 with Math.Max. OnSwipedToPrevious increments it, clamped at _allWallpapers.Count - 1 with Math.Min. UpdateImages probably sets NextImage from the group at index + 1 and PreviousImage from index - 1, so the swipe handlers contradict the images they preview. The user swipes toward NextImage but lands on what was PreviousImage. The simplest fix is to swap the two bodies: next goes +1 with the upper clamp, previous goes −1 with the lower clamp. I'd leave UpdateImages and the bindings alone, since they already agree with each other. Both handlers keep calling UpdateImages and SetDescription with the first wallpaper of the current group.

The test should open a middle group, here groups[1] of four. It should check Image, PreviousImage, NextImage and Description. Then it swipes next once and confirms index 2, swipes past the end and stays at 3, swipes previous back to 2, and swipes past the start to rest at 0. PreviousImage should be null at index 0 and NextImage null at the last group.